The feature-rights test inserts its own "CustomerInvoice" feature. The database already ships with that feature, so the test adds a duplicate and does not check the feature that real users get. The test should grant rights on the existing feature.

Right now the test creates a feature through SaveFeatureAsync with Name "CustomerInvoice" and Designation "Factures". It then saves a FeatureRight for the user against that feature's Id and reads it back with GetFeatureRightsAsync. The database is supposed to come seeded with that feature. So the test either creates a second row with the same name, or it can break if names are meant to be unique. Either way it tests a feature that only the test made, not the shipped one.

I'll fetch it from GetFeaturesAsync and pick it with Single on Name == "CustomerInvoice". I'm using Single instead of First on purpose: it fails if the seed row is missing and also if there are duplicates, so the test also checks that exactly one seeded row exists. I'm not changing the rights assertions, which check Read and Edit are true and Delete is false. I should confirm that the test database setup runs the seed so the row is there.